Syncing a controller's clock sometimes writes a bad seconds value. The seconds are sent one ahead of the time read, but when the seconds end in 9 the result is not a valid BCD digit, so the controller gets garbage instead of the next second. This happens for both the PC clock and the seconds typed in by hand, across every sync window. I want the written seconds always to be a valid one-second-ahead value, and 59 must never produce something out of range.

Right now the seconds half of the clock word is built as the tens digit shifted into the upper nibble plus the units digit with 1 added. The increment is applied to the units digit alone, so a units digit of 9 becomes 10, which is 0xA, an invalid BCD nibble. At 19 seconds the low byte comes out as 0x1A instead of 0x20, and at 59 it comes out as 0x5A. The comments in several places even describe the behaviour as "1 added to the units digit", which is exactly the flaw. The fix is to add the second before splitting into digits: take seconds + 1, clamp it with Math.Min to 59, then derive tens and units from that. I clamp instead of carrying into the minute because a real carry would have to ripple into minutes, hours and the day, and hours and the day are written as separate register words. Holding 59 costs at most one second of error and keeps every nibble valid.

The same expression is repeated in the automatic and manual branches of each sync form, so every copy needs the same edit, and the comments should say "one second ahead (59 stays 59)". The clamp also caps a typed seconds value at 59. Tests should pin 8→0x09, 9→0x10, 19→0x20, 45→0x46, 58→0x59 and 59→0x59 in the low byte, with the minute byte unchanged.